Two problems with the PL125 logger client. Downloading readings can report success even when the logger never sends the data and the poll loop simply runs out. Also, zoom and pan on the ZedGraph chart stop working whenever the mouse moves over it. Both should behave correctly.

The polling loop keeps a shared count that is not reset after the READINGSIZE phase and runs while count is below num_of_rd*60000. Before the loop, `successful` probably still holds true from the earlier size request. If the loop then times out without getting the readings, that stale true flows out as success. I will clear `successful` just before the loop, and only when num_of_rd > 0. With num_of_rd 0 the loop does not run, and the earlier result should stand rather than becoming a false failure. I still need to check that the loop sets `successful` to true on a complete transfer. A test should pin down that a timeout with num_of_rd 2 reports failure, and that num_of_rd 0 keeps the prior result.

The mouse-move handler updates the title and then returns true. That tells ZedGraph the move is handled and skips its own logic, which is why zoom and pan break. Returning false keeps the title update and lets ZedGraph carry on. The comment needs rewording to match.